The project model class has the same name as the root namespace, TalnoLor. That makes every reference to the project model easy to confuse with the namespace and prone to ambiguous name lookups. Give the class a distinct name that matches its Rtl-prefixed companions, with no change in behaviour.

Today the project model is declared and referenced as `TalnoLor`, inside `namespace TalnoLor`. In this file, `OnProjectFileDiagnostics` takes a `TalnoLor project`, and the stream-finish path reads `_streamProject` into a `TalnoLor?`. When a type shares its namespace's name, C# resolves the name differently depending on context. That is probably why other code already spells out `global::TalnoLor.Constraints`. Its neighbours are `RtlProjectFileStore`, `RtlProjectModuleIndex` and `RtlProjectRunSources`, so `RtlProject` is the natural name. Aliasing or qualifying each use would leave the collision in place, so I prefer a real rename.

This is only a type rename. The calls to `IsProjectRequestCurrent` and the `_streamSavedStore` restore logic stay as they are. Every user must change together: the partial holding `_streamProject`, folder-import handlers, `IProjectPersistence` and `RealProjectPersistence`, the analysis cache fingerprint, the module index builder, `ProjectAnalysisContext`, the suppression command delegate and the compatibility corpus. I still need to check whether the serializer writes the CLR type name into project files. A test should load and save an existing project file and get the same result, and the diagnostics-streaming restore should still match requests by project.